The listener-removal code uses placeholder locals like result1 and result2, which read as meaningless and make it hard to see which collection each result comes from. Give them descriptive names so the code is easier to follow. The behaviour must stay exactly the same.

The listener-removal method calls removeReference on mMessageListeners and removeFilteredListeners in turn, and keeps their results in result1 and result2. It then returns true if either is true. Both calls must run every time, because a listener can sit in either collection. The helper that walks a list backwards and removes every matching reference also tracks its outcome in a variable called result1. None of these names say what the value means. I rename them to removedPlain, removedFiltered and removed. The names then match the comments about plain versus filtered collections and about dropping duplicate registrations together.

This is a rename only. I keep the two separate calls rather than folding them into a short-circuiting `||`, since that would skip the filtered removal whenever the plain one succeeds. The explicit if/else return stays as it is too. The lock(this) blocks and the loop bounds do not change. The same cleanup is being applied to similarly named locals elsewhere, and only locals are renamed, so no callers need to change. Existing tests should pass unchanged. A useful one checks that a listener registered in both collections is removed from both.